BarfBlob still passes bare numbers to game APIs: 432 as the splash sound id, and 21 as the goal type that keeps blobs moving while gameplay is paused. These should use the project's named sound and goal-type values, so the code is readable and stays correct if the values change.

Right now BarfBlob passes the literal 432 to PlaySoundInRangeRandBarf when the blob splashes and is deleted. Its update step moves the blob when LevelGameplayRunning() is true or when the current game mode's goalType equals 21. The comment above that test only says "goal type 21", which tells a reader nothing. Sibling classes such as BowlingPinBall, BeerBall, BombBall and BowlingPillBugPin use the same "== 21" check. That pattern, with the goal type probably being the menu, is why I'm moving them all to shared names together. I'll reference the existing named values on MidGame and LevelObj rather than add a private constant in BarfBlob, which would only duplicate the mapping.

Each name must resolve to exactly the old number, so behaviour stays the same. The sound id needs to be 432 and the menu goal needs to be 21. The stale "goal type 21" comment could be reworded to match. A test should confirm two things: blobs still move while gameplay is stopped in that mode, and the splash still plays the same sound.